Several small pieces of the crawler's bookkeeping misbehave. A job put into a queue with `exchange` does not count as belonging to that queue, so moving it to another queue leaves it in the first as well. Reloading the current starting address after the last one has been removed should do nothing, and no current job should be left. The name and page/media filters should place each link in exactly one list, once, in the original order. A bare relative link such as "about" should count as a page. The lists a filter hands out must stay intact after the filter is garbage-collected.

The queue's membership rule is the first thing to fix. The existing test already shows that enqueuing a job into a second queue unlinks it from the first. That works because the job records which queue holds it. `exchange(c, d)` probably puts `d` into `c`'s slot without setting `d`'s owner to the queue. A later `to.enqueue(d)` then has nothing to unlink, so `from` still counts two and can hand `d` out again. I'll extend the existing test rather than add a new one. It fills `from` with `a` and `c`, swaps `d` in for `c`, moves `d` on, and expects one job left (`a`) followed by null.

For `MainJobAdapter`, the test adds one starting address, steps to it with `getNextMainJob` and `forwardMainJob`, removes it, and then calls `reloadCurrentMainJob`. The call must be a no-op, and `getCurrentMainJob` must return null. Today it probably indexes past the empty list or brings the removed job back. The adapter should check for an empty list instead of relying on the caller.

The filters need the most care. In `NameFilter`, if the outer loop runs over the names and the inner loop over the links, a link can land in the unfiltered list once for every name it fails to match, and matches come out in name order. I'll loop over the links and test each against all the names, so each link is sorted exactly once. `PageMediaFilter` should treat a link with neither a dot nor a slash as a page. It also probably has a finalizer or similar cleanup that clears lists it does not own. That empties the caller's input and the page list it returned once the filter is collected, so that cleanup has to go or stop touching the shared lists. To test this reliably, I'll build the filter inside a non-inlined helper so nothing keeps it alive. The test then forces collection and waits for finalizers before checking that both lists still hold their contents. The collector's timing adds some uncertainty, but the helper makes the filter unreachable.